The profile screen still passes an explicit "no animation" flag when it scrolls back to the top on reaching the career detail, and it wires the settings section's navigation with a named argument. Both shared helpers' signatures are changing, so the profile screen must adapt. Navigation between sections must stay the same.

Today, when navigation selects careerDetail, the screen calls ContentScrollView.ScrollToTop with animate set to false, so the avatar beside it comes into view with an instant jump. SettingsView.SetupNavigation receives the fallback chain (statistiscsBorders.Bottom, then trophyShowMore, achievementsShowAll, careerDetail) as the node above it, and appearanceCustomization through the named parameter right. The shared helpers elsewhere are changing shape, probably dropping the animate option and the optional named parameter. So I'll call ScrollToTop with no arguments and accept its default behaviour. For settings I'll pass the arguments by position: null for the slot before the right one, then appearanceCustomization. That matches the positional style StatisticsView.SetupNavigation already uses here.

The neighbour below settings stays null, as it is now because the slot is never given. I still need to check that the slot order in the new SetupNavigation signature really puts the right neighbour fourth. I also need to check whether ScrollToTop now animates by default. A test should pin down the settings node's up and right neighbours, including the case where statistics, trophies and achievements all add no node. It should also check that selecting careerDetail still scrolls the view to the top.